The simulated AGV breaks, or goes quiet, when an order has a node without a position, or an edge without actions or trajectory. Failed MQTT publishes are also swallowed with no log. Such orders should run to completion, and any failure to send should be reported as an error.

In ActionStateSender, the catch around the action-state publish drops the exception. When the broker goes away, a lost action status leaves no trace. When the order state snapshot is built, each node's NodePosition is copied field by field with a fresh NodePosition object. A node with no position therefore throws a NullReferenceException. That exception lands in the catch, and the whole snapshot is silently lost. I want to keep the exception and log it at error level, naming the action type, the reference type and id, and the message. VisualizationSender's catches should follow the same wording style.

For the null position, I map it to a null NodePosition and do not invent a zero position, which would plot a fake point. The same null handling for missing positions, edge Actions and Trajectory is also needed in VisualizationSender, PathMover, PathVisualizer and OrderProcessor. Tests should check three things. First, an order with a positionless node and an action-less edge finishes and its action reaches FINISHED. Second, stopping the broker mid-order logs the "Lỗi khi gửi trạng thái action pick (NODE n5)" error. Third, it also logs "Lỗi khi gửi state lên topic state".